The money flow indicator gives misleading values right after its state is cleared or on an empty window. The smoothed up and down flows start at the close price instead of at a flow value. The first bar's flow is measured against a typical price of 0, which creates a large artificial swing. Separately, a window with only positive flow reads 50 when it should read 100. Values should be correct from the first bar onward.

Today, when MFIValues is empty, the code seeds lastEMAUp, lastEMADown and lastEMA with candle.Close. Those are price values, not flow values, so the smoothing starts in the wrong units and distorts the first stretch of readings. prevVal is not seeded either. After ClearState the first bar's typical price (close+high+low)/3 is compared against 0, so the whole price·volume counts as positive flow. I will seed prevVal with the current typical price so the first bar adds no flow, and start the three smoothing values at zero, which is the neutral value for an accumulated flow.

Zero seeds expose the second problem. With lastEMADown at 0 the ratio is forced to 1, so the MFI reads 50 even when all flow is positive. I am keeping the ratio guard against division by zero. On top of it, I am adding a check: when lastEMADown is 0 and lastEMAUp is above 0, MFI is 100. If both are 0, which includes the first bar, it stays 50. The comments about seeding and the zero-down case need rewriting to match. Tests should check that the first bar after a clear reads 50, that a steadily rising series reads 100, and that a mixed series stays strictly between the two. The later rescaling between the lowest and highest MFI probably also needs a look, since the early values feed it.